The text-position-to-file-offset method on the Word document reader is called `c_L77`. That name says nothing about what it does. Every story iterator (main text, footnotes, headers, comments, endnotes, text boxes) calls it to turn character positions into byte offsets in the file. Anyone reading the range logic has to trace into the reader to see what the call means. The method should have a descriptive name across the codebase, and the inline comments should refer to it by that name. Behaviour must stay exactly the same.

The endnote iterator works out its story offset as the sum of the main, footnote, header and comment lengths (`c_E85`, `c_F85`, `c_G85` and `c_J85`). On first use it maps that offset and offset plus `c_K85` through `c_H77.c_L77` to get `_storyStart` and `_storyEnd`. `AdvanceRange` maps the next endnote boundary from `c_QMX.c_AT7` through the same call. One of its comments even says "mapped through c_L77", which tells a reader nothing. The same pattern appears in the main-text, footnote, header, comment and text-box iterators, and in the base `Initialize`. So I am renaming the method on the reader to `GetFileOffset`, which states what it returns: a file offset for a text position.

This is a pure rename. I am not adding a wrapper or an alias that keeps `c_L77` around. A second name for the same operation would leave readers guessing which one to use. Every call site has to change together, along with the comments and doc summaries that name the method, including the "no character-size scaling" remarks. Otherwise the build breaks or the comments go stale. After the edit I will search for any leftover `c_L77` references elsewhere. Arguments, casts and `Convert.ToInt32` wrapping stay untouched, so a test only needs to confirm that story and range offsets for a sample document with endnotes and comments match the values produced before.